When the body model is dragged, horizontal rotation follows the configured speed, but vertical rotation uses a fixed multiplier. Changing the speed setting therefore only affects one axis, and the model feels uneven to turn. Vertical drag should honour the same speed value as horizontal drag. Separately, the skin mesh name "Female_Body_Skin" is written out by hand in more than one place in the controller. It should come from one shared definition so the skin check stays consistent. The local names used when restoring shaders on selected objects should also say what they actually hold.

In the drag handler, when `isUseBody` is true, the controller rotates `body` with `Rotate(gesture.DeltaMove.y * Time.deltaTime * 10, -gesture.DeltaMove.x * Time.deltaTime * speed, 0, Space.World)`. The horizontal term scales by `speed`, but the vertical term is pinned to 10. Tuning `speed` changes how fast the model spins around the world Y axis and leaves the pitch untouched. That mismatch is the real defect. The simplest fix is to use `speed` on both axes. A separate vertical speed would add a setting nobody has asked for.

This changes behaviour. Wherever `speed` is not 10, vertical rotation will become faster or slower than it is now, so whoever owns the scene values should check that the configured `speed` still feels right for pitch. The change only touches the `isUseBody` branch. The `else` branch is a separate path that I'm leaving alone. Any change to its rotation would need to be looked at on its own.

The skin check compares against the literal "Female_Body_Skin" in two places. One is where `isAddMeshCollider` is set to true for the skin so that it gets a `MeshCollider`. The other is in the selection handler, which labels the picked object "皮肤" in `LocalText`. If the model's skin object is ever renamed, or a different body is used, one comparison could be updated and the other missed. Then the skin would either lose its collider or show a "parent--name" label instead of "皮肤". I'll point both comparisons at a single `Pifu_skin` member on the controller. I still need to confirm that it is declared, and that its value is exactly "Female_Body_Skin" for the current model, so that behaviour stays the same. Putting the name in one definition, rather than copying the string into each site, is the point of the change.

The shader-restoration blocks appear three times. Two loop over `CurrentSelectedObjestsList` and one handles the single-select case at index 0. All three use a local called `currentWaitSelectObjectMr`, even though the renderer belongs to an already-selected object. The name suggests the "wait select" candidate, which is confusing next to the selection logic around it. I'll rename it to `selectedObjectMr` in each block. The logic stays the same: objects not in `PopupPanelController.TransparentObjectsList` get `std`, and the others get `transparent`. The duplicated blocks are an obvious candidate for a helper, but I'm keeping this change to a rename so its effect is limited to the rotation and the skin name.

This fits with cleanups in the panel controllers that go along with it. There, the `Color16`/`Color17` locals become `white`/`orange`, the misnamed `deltax` and `height` locals are renamed, a redundant ternary on `isXunhuan` is dropped, and a redundant `GetComponent<PopupPanelController>()` on a value that is already a `PopupPanelController` is removed. None of those need changes here beyond what I'm already doing.

For testing, I'd check that a drag with a given delta produces X and Y rotation amounts that are both proportional to `speed`. Doubling `speed` should double both, not just the Y component. I'd also check that selecting the skin still shows "皮肤" and that the skin still receives a `MeshCollider` while other meshes keep their current `isAddMeshCollider` outcome. Shader restoration on deselect should behave exactly as it does now.